The section shape enum now has one set of short names (I, C, T, L, HSS_RECT), replacing the various older names the joint code still uses. In this joint class these are IBeam, Channel, TBar and Angle, and elsewhere Rolled, IShape, Column, CShape and HSS. As long as those references remain, the connection design code does not build against the shared section definitions. Please bring the joint logic in line with the new names. Every thickness, depth, in-plane length, flange free length and cope rule must give exactly the same result for each support and beam shape as it does today.

This joint class branches on `SupportSection.Shape` and `BeamSection.Shape` in many places. A channel support always uses `T` for the connected thickness. Copes are adjusted only when both support and beam are I-shaped. The in-plane length and related switches accept I-beams and channels, limit channels to certain joint types, give T-bars their depth except for column bases, and throw "Invalid support section shape" for anything else. The support thickness, k-distance, depth and web thickness properties map IBeam/Angle and Channel/TBar onto `tw`, `tf`, `T`, `d`, `Depth` and `k`. All of this is written against the enum members IBeam, Channel, TBar and Angle.

Those names no longer match the shape enum. Neighbouring joint classes and the 3D drawing code use Rolled, IShape, Column, CShape and HSS for the same ideas, so each class had drifted into its own naming. The consolidated enum uses I, C, T, L and HSS_RECT. The mapping for this file is IBeam to I, Channel to C, TBar to T and Angle to L. I rename each reference and leave every condition, comparison and return value alone. The goal is a build that compiles again with no change in behaviour.

I could add aliases to the enum for the old names so this file would not need touching. I prefer not to. Aliases would keep five spellings for an I-shape alive across the codebase, and that drift is exactly what is being removed. They could also produce equal enum values in the same switch, which is a compile error for duplicate case labels. Renaming to the canonical members keeps each switch clean.

Duplicate labels are the main thing to watch in the switches. Several of them group two shapes under one case: IBeam with Angle, and Channel with TBar. I need to confirm that the four old names map to four distinct new members. If two of them collapsed into one, the grouped cases would clash, or worse, a branch would silently go to the wrong rule. I, C, T and L are all distinct, so each case arm keeps its meaning. The default arms that throw still catch every other shape, HSS_RECT included. That matches current behaviour, because these switches never handled hollow sections.

I also have to qualify the local `SteelFrameConnectionElements.JointType supportPositionType` declarations as `global::SteelFrameConnectionElements.JointType`. Inside `namespace ConnectionDesignFramework.Joint`, the partly qualified name probably no longer resolves cleanly after the related changes. Something nearer in scope may now be called `SteelFrameConnectionElements`, though that still needs a look. Anchoring the name at the global root keeps the declared type exactly as it is. Dropping the qualifier and relying on the unqualified `JointType` from the case labels would probably also work. However, the explicit form guards against picking up a different `JointType`. The other joint classes and the 3D drawing code are getting the same renames, and any remaining user of the old members still needs a search.

Tests should pin down the value each shape returns for each property. Cases to cover:
- An I support gives `tw` on a web joint and the chosen flange thickness on a column flange or girder.
- C and T supports give `T` for thickness and `Depth` for depth.
- An L support gives `tf`, `d` and `k - SupportSectionTf`.
- A T support's in-plane length is `d` except for ColumnToBase.
- Cope adjustment runs only for an I beam on an I support.
- The I-beam-only connector check throws for any other beam shape.
- Unsupported shapes still throw the same exceptions.